When the right-hand properties panel loads the values of a selected element, its text box and dataset combo box fire their change handlers. Those handlers push the loaded values straight back as updates, and this can overwrite or corrupt the element's properties. Programmatic population should only display values, and real user edits should still apply.

Right now the textBox6 change handler always copies textBox6.Text into Right_Side_Properties.RHS_Update_Text and calls UPDATE_VALUES(). The comboBox3 selection handler always sets RHS_DataSet_Name from the selected item, then goes on to its SelectedIndex >= 0 branch. When the panel fills these controls in code, the same handlers run, so loading counts as an edit. The cause is that the handlers have no way to tell an edit apart from a load. Right_Side_Properties already has a RHS_Loading_Properties flag, and probably whatever fills the panel sets it. So I check that flag at the top of both handlers and do nothing while it is true.

The other option is to detach the event handlers while loading. That is more invasive than checking a flag that already exists. I still need to confirm that the loader sets RHS_Loading_Properties to true before it assigns the controls and resets it afterwards, even when an exception occurs. Otherwise the panel stops taking real edits. A test should check two things: loading an element leaves its properties unchanged, and a later user edit in either control still updates them.